In the basic trial balance report, the account group header never says which account it belongs to. When sub accounts are shown, the header should give the account number and its name. When sub accounts are off, the header should stay hidden.

The report's type header is already filled in: ghType_Format writes _Account.Type into lblTypeName when an account is current. Nothing does the same for the account header, so lblAccountNumber and lblAccountName print whatever the designer left there. I'll add a format handler for ghAccount that sets the number from _Account.AccountNumber. For the name I'll ask _Accounts.GetAccountTypeGroupName with that number, so the header uses the same naming the account list already provides and doesn't build its own. The handler returns early when _Account is Nothing, matching the guard in ghType_Format. When _bShowSubAccounts is false it sets ghAccount.Visible to False, because without sub accounts the header would only repeat the detail rows.

I'm writing the handler without a Handles clause. That means I have to check that ghAccount.Format is hooked up where the report wires its events; otherwise the handler never runs. It also needs a look whether anything sets ghAccount.Visible back to True when the setting changes. A test should cover three cases. With sub accounts on, the header shows the expected number and group name. With sub accounts off, the header is hidden. A group with no current account renders without an error.